After a hero levels up in the shop, the level bar on the characters menu can stay stuck on the old level if that menu was opened earlier in the session. It should always show the hero's current level when the player returns to it.

The level bar's manager refreshes the label through a coroutine. Update starts UpdateProgress only when Bupdate is set, and the coroutine clears Bupdate for its 0.25 s wait. Hiding the panel stops that coroutine before the wait ends, so Bupdate stays false. When the panel is shown again, Update never starts another refresh and the bar stays frozen. I could restart the coroutine in OnEnable, but setting Bupdate back to true in OnDisable is smaller. It keeps the single-refresh-in-flight rule, and the next Update after re-enabling starts a fresh refresh. I'll also note this in the class comment.

The existing test opens the shop straight away, so it never shows the characters menu first and misses this. I'll have it log in, open MenuCharacters, and assert "LVL 1" on ExpBar/LabelLevel. Then it moves to MenuShop, selects the player, and buys a level as before. The later level-bar check then probably covers a panel that was hidden while its refresh was in flight.